The item report fails when no items are selected, because the query it builds for the item filter is invalid SQL. Running the report with an empty selection should return an empty result, not an error. The data reader used to fill the list should also be closed once it has been read.

The query text is built by adding one "@AccId" + i placeholder to accParams for each selected item, then joining them into "I.IM_ItemId in (...)". When the selection is empty, the join yields "in ()", which SQL Server rejects as a syntax error, so the report blows up instead of showing nothing. I could skip the filter clause entirely, but that would change the meaning of the query to "all items", and the surrounding SqlTxt concatenation expects a condition at that spot. Writing "in (NULL)" keeps the query valid. It matches no row, since IM_ItemId = NULL is never true, so an empty selection gives an empty list.

After the loop that fills lst from dr, the reader stays open while the list is saved. On a shared connection that can block later commands, so I close dr once it is exhausted. A test should run the report with zero selected items and expect an empty list and no exception. It should also check that a non-empty selection still returns the same rows as before.